When a drag on the chart control moves left of its client area, the reported x coordinate comes out as a huge positive number instead of a negative one. Start, drag and end positions should keep their sign, so a pointer outside the left edge reports a negative x.

Today the drag handlers (the start handler, StopDrap and DragMove) take x as value & 0xffff and y as value >> 16. The LParam holds each coordinate as a signed 16-bit value. While the mouse is captured and the pointer goes left of the control, x comes in as something like 0xFFF1, and masking turns that into 65521 rather than -15. The arithmetic shift on y already keeps the sign of the high word, so only x is wrong. The fix is to cast the masked low word to short in all three places, which restores the sign and keeps the packing comment accurate. I could route this through a shared helper for extracting the coordinates, but with three short lines the cast inline is clearer.

A test should send negative x values through move and button-up and expect "drag Left -15,25" and "end Left -15,25". The test helper that packs the message also has to mask x to 16 bits. Otherwise a negative x would fill the y bits when OR'd in.